When scheduling a delivery, if the hour field is only partly filled in (for example one digit, or the hour without the minutes), saving crashes with an unhandled exception. Only a completely blank hour is caught today. Any hour that cannot be read should show the same "Hora incorreta" message, return focus to the hour field, and save nothing.

The hour comes from txbHoraAgendamento, which uses a 00:00 mask. The only check today compares the text to "  :", which is the empty mask. Any other text is joined to dataformatadaentregafinal and passed to DateTime.ParseExact with "yyyy-MM-dd HH:mm". A partly typed value such as "1 :" does not match that format. So does an out-of-range one like "25:70", probably, since the mask limits characters, not values. ParseExact then throws and nothing catches it. The comment above the check already admits this gap.

I am replacing ParseExact with TryParseExact using the same format and InvariantCulture. On failure the code shows the same "Hora incorreta" message, sets focus, and returns before agendamentoFinal is used. Returning early keeps the existing flow unchanged and avoids nesting the rest of the method. I prefer this to a try/catch because a bad hour is expected input, not an exception. It also covers every malformed value, not just the patterns I can think of. The blank-mask check can stay as it is, and the comment needs rewording.

A test should confirm that a blank hour, a partial hour and an out-of-range hour each show the message and write nothing to the titles in the lower grid, while a valid hour still saves as yyyy-MM-dd HH:mm:ss.